Formatted azimuths are wrong. A stored azimuth of pi/2 shows as 0°, and a stored 0 shows as 90°, because the formatter treats the value as a math-style angle. The survey records, Tormero.Line and ParameterAzimuth all keep azimuths north-based and clockwise, so the displayed values do not match the data.

Distance formatting also needs two options. One shows the stored value in meters, ignoring the user's unit. The other shows a US-feet unit in international feet.

FormatAzimuth currently computes (π/2) − azimuth, normalises that with mod2PI, and passes it to FormatAngle. The comment on it even says that adding to the stored value lowers the displayed azimuth. That conversion only makes sense if azimuths were stored counter-clockwise from east. As far as I know, the records, Tormero.Line and ParameterAzimuth store them north-based and clockwise, so the flip turns correct data into wrong output. The fix is to drop the subtraction, keep mod2PI so that negative or over-turned values still land in one turn, and pass the result straight on. I'll rewrite the comment to say which convention we rely on. Any caller that has been pre-flipping values to compensate will now be off, so I still need to check the callers of FormatAzimuth.

For FormatDistance I'm adding two trailing optional booleans so existing call sites compile unchanged: useDefaultReduction defaulting to true, and useInternational defaulting to false. When useDefaultReduction is false, I force the unit to Meters, so the value prints as stored. When it is true and useInternational is set, I swap UsFeet for InternationalFeet. That check applies to the explicit unit or, if none is given, DefaultDistanceUnit. Other units pass through untouched. Meters-override takes precedence over the international switch. Precision handling and the "N" group-separator formatting stay as they are.

Tests should pin down several cases. For FormatAzimuth, 0 → 0°, π/2 → 90°, and a negative input wraps into one turn. For FormatDistance, meters output when useDefaultReduction is false, even with unit set to UsFeet. Also international feet when useInternational is true with UsFeet explicit or as the default, and no change when the unit is already InternationalFeet or Meters.